When a scrollable form is scrolled sideways and the user presses Page Down, Page Up, Down or Up, the view jumps back toward the left edge, or drifts, instead of keeping its horizontal place. In the same way, Left and Right in the key-scrolling panel lose the vertical position. Key-driven scrolling should move along only one axis and leave the other exactly where it was. This affects every form that scrolls with Page Up and Page Down, so the fix has to cover all of them the same way.

In the key handler here, each branch sets AutoScrollPosition to a new Point. The moving axis is already handled correctly. The getter returns negative offsets and the setter takes positive ones, so the code negates the current value before adding or subtracting the step (50 for PageDown, PageUp, Right and Left, 5 for Down and Up). The axis that should stay put is a different story. It is passed through as the raw getter value, which is negative or zero. The setter treats that as a positive scroll target and probably clamps it to zero, so the other axis snaps back to its origin. That is the reason a page scroll loses the horizontal offset, and a Left or Right press loses the vertical one.

The fix is to negate both coordinates in every branch, so the unchanged axis is written back as the same positive offset it reads as. I considered keeping the stationary axis by setting only one component. That would need a separate scroll API and would make this handler differ from the many others that use the same pattern, so I am keeping the existing form and only correcting the sign. The same mistake appears in many other forms' KeyDown handlers for Keys.Next and Keys.Prior, whatever they name the handler. Each of those needs the X coordinate negated too. It is worth searching the project for any further copies.

A test should scroll a form to a nonzero horizontal and vertical offset, press PageDown and PageUp, and check that the horizontal offset is unchanged while the vertical one moves by 50. It should also press Left and Right and check that the vertical offset holds. At offset zero, the old and new code behave the same.